CurrentProfile is only refreshed in the route-building entry point, so anything else that calls BuildCommon can leave it pointing at a stale aircraft profile. Every path that builds the common context should record the same profile it actually uses, so later logic sees the right aircraft.

Right now the entry point sets CurrentProfile from profile, then fp?.acftProfile, then the old value, before it calls BuildCommon. BuildCommon then works out its own profile: when the caller's profile is null it falls back to fp.acftProfile. These are two copies of the same fallback in two places. If BuildCommon is reached from another caller, CurrentProfile is never updated. Those other callers still need a look. I want one source of truth, so I'll drop the early assignment and set CurrentProfile inside BuildCommon right after the profile is resolved. That way CurrentProfile always matches the profile the context is built from whenever that profile is non-null.

For edge cases: if both profile and fp.acftProfile are null, CurrentProfile keeps its earlier value, as it does today. BuildCommon already dereferences fp without a null check, so a null fp fails there, not in the entry point. The old fp?.acftProfile chain tolerated a null fp but gave no real benefit, because the next call would fail anyway. A test should call a path that only goes through BuildCommon and check that CurrentProfile equals the resolved profile. It should also check that a null profile falls back to fp.acftProfile.